The tests for the POS hook activities check too little. The signature writer tests reach into a protected save helper through throwaway subclasses, so they never exercise what a real hook calls: taking the signature from the EFT request and writing it out. The scanned-item display test never checks what the customer display shows. Queueing a scanned line and the exception-capturing wrapper have no tests at all. The wanted tests drive each activity through its public Execute and assert on what users see, so regressions in the real entry points are caught.

Right now the signature writer tests define DayWriter, SplitWriter and NonEftWriter. Each subclasses a writer activity only to expose SaveBitmap, and each hands it a blank 40 by 10 bitmap. That proves SaveBitmap writes a BMP at the expected path. It does not prove that SignatureWriterActivity, SplitSignatureWriterActivity or NonEftSignatureWriterActivity find the signature in the EftHandlerResult, decode it, size it and report where it went. The expected paths are also written as strings with backslashes, which only match on one kind of file system.

I want to build an EftHandlerResult whose EftRequests list holds an ordinary request followed by one carrying a PNG in SignatureBitmap. Then I set InvoiceNumber and EftHandlerResult on each writer and read SignaturePath from what Execute returns. I expect the image to be picked from the request that has it rather than from the first request. The expected path should come from Path.Combine: the dated folder plus 10042.bmp for the day writer, and Split, T77, 42.bmp for the other two. I start from a 400 by 100 PNG and expect a 255 by 63 bitmap. That pins whatever scaling Execute applies, and the check that the file begins with "BM" shows it was re-encoded rather than copied.

For the customer display, the existing InitializeLineDisplay test sets VALRAVIA_CUSTOMER_DISPLAY to a file made by Path.GetTempFileName. Because that file always exists, "showed nothing" cannot be told apart from "showed an empty string". I'll move this into a helper, ShownOnDisplay, that points the variable at a fresh path that does not yet exist, runs the action, and returns the file's text or null. With it, the scanned-item test can assert that the display shows the ValidationError, and null when there is none, in place of re-reading the property. The cashier, CALC and TotalDue checks stay. I'll also check that Execute returns true when no Transaction is set, since a hook can fire before a sale starts.

QueueScannedItemActivity needs a test that clears RefreshHookDataIntermediary.Instance first. The queue is a shared singleton, so leftover items from another test would break the count. Then Execute with a TransactionEntryDisplay, assert the count is 1, and assert the same instance comes back out.

CaptureExceptionActivity should pass through the wrapped activity's answer. A small IHookContainerActivity stub returning true covers that. For the failure path, the simplest thing that throws is another CaptureExceptionActivity with no Activity set, which probably raises a NullReferenceException. The outer call must return false, and the log must mention that exception type. I'll route NLog to a MemoryTarget for the test and reset LogManager.Configuration to null in a finally block so other tests don't inherit it.

The edge cases worth pinning are the null error (nothing shown, not an empty string), the missing transaction, a queue that may not start empty, and a signature that sits on a later request rather than the first. Each temp output and display path is made unique with a Guid, so runs don't collide. The existing finally blocks still restore the environment variable and output folder. The namespaces for hooks, hook helper DTOs and support models need to be imported. No production code changes; if any of these assertions fail, that is a real finding about the activities.